The battle page hides the main menu footer, so once a player opens it there is no way back to the page they came from. The battle page should offer a way back to the previous page, and the footer should show again on return.

Right now BattlePageContent builds the mode choices, the region dropdown, the two "OpenPanels" tabs and the room list. It builds nothing that leaves the page, and with the footer hidden the player is stuck. PageManager already has Back, which pops pageStack and reopens the last page. But Back only has something to pop when useStack is on and nextPagePushToStack was set as a page opened. Nothing ever set that flag, so the stack stayed empty. So beyond adding a "Back" button that calls PageManager.Instance.Back(), I need to turn useStack on for the MainMenuPageManager. OpenPage also has to mark that the page being left gets pushed. Back has to clear that mark so that returning doesn't push the battle page again.

I'm using the existing stack instead of hard-coding a jump to the main menu page, so Back keeps working if the battle page is reached from somewhere else. A test should open Battle, confirm the footer is hidden, click Back, and confirm the current page is MainMenuPageManager.MainMenuPage with the footer shown and no errors.